Our service classes keep using a pattern where a value is stored in a local variable and then returned on the very next line. This runs through the condition service, including condition, condition group, statement, product override and customer override lookups, and through the SEO, blog, filter and entity-condition services. The locals add noise, make the methods longer, and some share a name with the lambda parameter used right next to them. We want these methods to return the value directly. Every method must keep exactly what it does now: the same results, the same null handling, the same argument checks and the same caching.

Each getter in the conditions service follows the same shape. It runs the optional argument check, builds the result, puts it in a local such as `condition`, `conditionGroups`, `conditionStatement` or `productOverride`, leaves a blank line, and returns that local. The local is never read anywhere else and never changed. Most of these methods call one of the "get all" methods, such as `GetAllConditionsAsync`, `GetAllConditionGroupsAsync`, `GetProductOverridesAsync` or `GetCustomerOverridesAsync`, and then apply `FirstOrDefault` or `Where(...).ToList()`. `GetConditionStatementByIdAsync` is different: it awaits `_conditionStatementRepository.GetByIdAsync(conditionStatementId, null)`.

Nothing is broken. The cost is readability. The extra step hides the fact that these are one-expression lookups. In `GetConditionByIdAsync`, the local is named `condition` and so is the lambda parameter inside `FirstOrDefault`, which is confusing to read. A few names are also misleading: the local in the customer-override lookup by condition and customer is called `productOverride`. Removing the locals fixes both problems without renaming anything public.

I will return the expression directly. The other options are to keep the locals and suppress the analyzer hint, or to turn these into expression-bodied members. Suppressing leaves the noise in place. Expression bodies would not fit the methods that throw `ArgumentNullException` first, and I want one consistent form across the file. So the argument guards stay exactly as they are, and only the tail of each method changes. Where the expression is split across two lines, as in `GetConditionStatementsByConditionGroupAsync` and the two lookups by condition plus product or customer id, I keep that line break.

The edge cases are about keeping behaviour the same. `FirstOrDefault` still returns null when nothing matches. `ToList()` still materialises the list before it is returned, so callers still get an `IList` that does not depend on the source. The awaits stay in the same order, and every repository or "get all" call runs the same number of times. The filter conditions are copied over unchanged, including the combined condition-and-product and condition-and-customer checks.

The same clean-up applies to the other services. The SEO template service returns `query.ToList()` and `query.FirstOrDefault()` directly. The related-blog service returns the awaited chain directly, with the store authorisation filter still after the list is built. It does the same for the mapping-by-id lookup and the two-direction existence check. The entity-condition service does the same for its id lookup and its join query. In the AjaxFilters service I need to be careful inside the cache factories. Those lambdas must keep returning the query, not a list. The copy into a new `List<SpecificationAttributeOption>` after the cache call must stay, because callers rely on getting a separate list. I still need to look over the files not covered here for any other instances of the pattern.

Tests should check that behaviour has not changed. Each by-id lookup should return the matching entity or null when there is none. The by-condition-id queries should return only rows with that `ConditionId`. The group-statement query should filter on `ConditionGroupId`. The combined override lookups should match only when both ids match. Calls with a zero id should still throw `ArgumentNullException` with the right parameter name. For the filter service, a test should confirm that changing the returned list does not affect a later call that is served from the cache.